Source files across the engine import namespaces they no longer use. This file, in the Military.Assignments namespace, pulls in faction, league and civilization DOM namespaces for nothing. The stale imports add noise, create false dependency links between subsystems, and trigger IDE warnings. They should go, with no change in behaviour.

In this Military.Assignments file, three using directives look dead: Politics.Factions.Dom, Politics.Leagues.Dom and GameLogic.GameRules.Civilizations.Dom. The other imports the file relies on, including Politics, Politics.Wars.Components, Roles, TaskAssignment, ProximitySys and Combat.AI, stay as they are. The cause is probably earlier refactoring that moved types elsewhere and left the imports behind. A sibling file in the same namespace and several files across Politics, Claims, EconomySys, Combat and Military.Negotiation have the same leftovers, so I am clearing them as one sweep instead of file by file.

The risk is a type that is only reached through one of these namespaces, such as an extension method or a short name that would otherwise be ambiguous. The compiler is the real check here: the project has to build cleanly with no new errors. Nothing at runtime should change, so no new test is needed beyond the existing suite still passing.